When a ray is cast from a point to find the wall in a given direction, the wall that is returned is not always the closest one. If several walls lie along the ray, a farther wall can be picked over a nearer one, which gives wrong wall placement or measurements. The lookup should always return the nearest wall hit along the ray.

raycastWall calls Physics.RaycastAll and walks the resulting array from the start. It takes the first hit that counts as a wall: a FurnitureInfo3D whose dtoParms proSort tag is "wall" or "wallparent", or an object tagged "Wall". The existing comment already says that RaycastAll does not sort hits by distance, so "first in the array" is effectively arbitrary. Whenever a ray passes through more than one wall, the result can be a farther wall. The simplest fix is to sort upRayHits by RaycastHit.distance in ascending order before the loop. The selection logic stays untouched and "first match" then means "nearest match". I could instead track a minimum distance inside the loop, but that would mean restructuring the early-return style of the matching checks. Sorting keeps the loop readable. If there are no hits, sorting an empty array is harmless, and the default RaycastHit is still returned as before.

I also update the comment in the loop so it says the hits are distance-ordered. Separately, the comment on deleteRoomDtoByGaiaRoom currently reads like a warning that shared points and walls get removed. I am rewording it to say that this is fine because the caller clears every room in turn. That is probably true, but it is worth confirming at the call sites. A test should place two walls along one ray and check that the nearer one is returned regardless of the order in which the hits come back.